Some local variable names in this model code say nothing about what they hold. In the two blocks that rebuild mapXPoints and mapYPoints after a transform, the per-key result is just called "list". In the routine that samples points along a curve segment, the sample count is called "num". Readers have to trace each use to find out what the value means. I want these locals renamed to say what they are: the transformed, projected points for a key, and the number of sample points. Behaviour must stay exactly the same. This is a readability cleanup only.

In the transform code there are two nearly identical loops, one over mapXPoints and one over mapYPoints. Each builds a fresh List<Point3D> per key. For every point it clones it, applies TransformBy(tran), projects it onto planeXY and maps it back with PointAt. It then stores the list in a new dictionary that replaces the old map. The local is named "list", which only restates its type. "transformed" says what it holds, and I apply the same name in both blocks so they stay parallel. Only the Y block has the redundant extra parentheses around the PointAt call. I leave those alone because they are harmless and touching them widens the change for no gain.

In the sampling routine, "num" is the number of points used for the rough estimate. It is computed as the larger of 2 and the projected X distance between p1 and p2 divided by xstep, plus one. That count then feeds the parameter step avg = (t2 - t1) / (num - 1), the sampling loop bound, and the call to CommonMethod.CreatePointsByLength. "pointCount" names that role directly. All four uses have to change together or the code won't compile. The Max(2, …) floor stays, so the divisor is still at least 1.

I rename rather than extract a helper to merge the duplicated X/Y loops. That would be a real refactor with its own risk, and the goal here is readability with no behavioural change. The new names are method locals, so nothing outside these methods is affected. I should still check that neither name clashes with another local or field in the same scope. No new test logic is needed. Any existing tests on the transform and the curve sampling should pass unchanged, and a build confirms no use of the old names was missed.